The pair-matching check in the score calculation builds the reversed Girl-Boy pair inline inside a long `if` condition, which makes that condition hard to read and to compare with the forward Boy-Girl pair. The reversed pair should be as clear as the forward one, and the scoring must stay exactly as it is.

Right now the code builds `test` as Boy-Girl from the integer values of `Boy` and `Girl`. It then checks whether either `test` or the reversed Girl-Boy pair appears as a whole entry in the pipe-wrapped `swarg` list. If neither does, `_Score` is 1; otherwise it is 0. The reversed string is put together inline inside the second `Contains` call, so one line mixes casts, concatenation and pipe wrapping. It reads unevenly next to the named `test`.

I'll add a local `reversed` string next to `test`, built the same way with Girl first. The condition then just wraps each name in pipes. This is purely a readability change: the strings produced and the pipe-delimited matching are identical, so "2-17" still won't match inside "12-17". A test should show that forward pairs, reversed pairs and non-listed pairs score 0, 0 and 1 as before.